Clearing or mistyping a number field in a widget's edit panel, such as the intervals places count, throws a parse exception. The panel's other settings are then never applied. An empty or non-numeric entry should keep that setting's old value while the rest of the panel still saves, with no exception.

In this intervals edit panel, the save path calls int.Parse on NumPlacesInput.text. OnEndEditNumPlaces also runs int.Parse on the typed value before it clamps the number to 1..50. Empty or non-numeric text throws in both places. In the save path the throw comes after the toggles are set, so PrecisionPlaces and the assignments after it never run. I'll switch both to int.TryParse. On save, ShowNumPlaces is assigned only when parsing succeeds. In the end-edit handler I return early so the text stays as typed. I'm not substituting a default such as 1, because that would quietly overwrite a setting the user probably just left blank. The same pattern needs applying to the box, image, lap time, steering and percentage editors.

A test should type an empty NumPlacesInput and pick a precision. It should then check that ShowNumPlaces keeps its earlier value (2 in the intervals test case), that PrecisionPlaces takes the new pick, and that no exception is logged.